The login library and the Shell app's API helper each create their own static HttpClient. Two clients run separate connection pools and settings, which wastes sockets and makes behaviour inconsistent. One HttpClient should be shared across both assemblies' outgoing API calls.

Today this class in Bravatec.Xamarin.Forms holds a private static HttpClient, _client, and uses it for PostAsync to Options.BravatecApiBaseUrl. The API helper in Bravatec.Xamarin.Shell.Classes keeps its own private static HttpClient and calls SendAsync on it. So the app runs two long-lived clients where one is enough. My plan is to make the existing instance internal and rename it Client, so the Shell helper can call DataAccess.Client.SendAsync and drop its own field. I keep it internal rather than public so it does not become part of the library's public surface.

Internal access only reaches Shell if the Forms assembly grants it friend access, probably through InternalsVisibleTo. I still need to check that this is in place. I also need to check that nothing changes the shared client's shared state, such as DefaultRequestHeaders, BaseAddress or Timeout. The Shell helper builds its own request message and sends the token there, which is fine. A test should confirm that both the login post and a Shell API call go out through the same instance.